When claiming several items from the stash at once, the inventory room check looks at each item on its own. Picks that share capacity can together go over the limit and still pass. Claims in one pass should be checked together, so only what actually fits is claimed.

The loop over stash items asks inventoryCache.CanAdd with a single item id and an amount equal to what itemMap already holds for that id plus one. That counts repeated picks of the same item correctly. But it ignores everything else already collected in itemMap during this pass. If two different items draw on the same limit, such as level items, each one passes the check alone while the two together overflow. The fix is to check the whole prospective selection. I build a copy of itemMap with this item's count bumped by one and pass that to the CanAdd overload that takes an ItemAmountMap. Copying keeps itemMap untouched when the check fails.

I should confirm that the ItemAmountMap copy constructor and that CanAdd overload exist and treat the map as one combined addition. A test should cover two distinct items that share capacity, with room for only one of them. The second should be skipped, and the same-item case of room for 2 with 3 in the stash should still claim exactly 2.